When the player is driving and an armed officer is sent out after a gun crime, the officer should shoot at the car and damage it, and the game should not throw. This situation has no coverage today, so a break here would go unnoticed.

A gun hit on a civilian raises heat to 2, and at that level the officer comes out armed. I want to pin down what happens when the player is in a car at that point. The officer's health bar turns to face the active camera. While driving, that is the car camera, which is probably where an exception could appear. The car root also carries only a bare BoxCollider with default size and center. It sits at ground level and is much smaller than the car, so shots aimed at the car's body probably miss it, and the door does not sit on its side. I will give that collider a car-sized box, 2 by 1.5 by 4.5, centred 0.75 up so it stands on the ground.

The test starts the saved city and hits Thug1 with a gun. It enters the car through Car1Door and EnterCarDoor, then moves Car1 to (10, 0, -70) so the officer has it in reach. After waiting 10 seconds it asserts that the output has no "Exception" and that CarScript.health has dropped below 100. The car move is there to keep the test independent of where the car happens to be parked. I still need to check that entering the car works with the resized collider.